Tests that choose a file through a dialog cannot rely on the shared GUI test helper. Under Mono, a file dialog ignores a FileName set from outside, so the shared helper's pick does not work for file dialogs. The CSV tests work around this with their own private copies of the pick and message-box helpers, and other test classes borrow these from the CSV tests. I want one shared way to pick a file and to press OK on a message box while keeping its text, working on Mono's dialogs, so that no test class depends on another's internals.

In the CSV tests, Pick answers the next dialog through reflection. It reads the dialog form's private "owner" field, gets FileDialog's private fileNameComboBox and openSaveButton, types the path into the name box, and clicks the button, just as a user would. Ok also uses reflection: it reads the message box's private msgbox_text into Said and sets DialogResult.OK. Gui.Pick, by contrast, only assigns fd.FileName, which Mono's dialog drops. Its folder branch, which sets SelectedPath, is fine. So the shared helper is broken for files, and another test class calls CsvTests.Pick and CsvTests.Ok because of this.

I plan to move the typing-and-clicking approach into Gui.Pick for the FileDialog case and keep the FolderBrowserDialog branch as it is. I will delete CsvTests.Pick and point every caller at Gui.Pick. I will not repeat the msgbox_text reflection in yet another place. Instead, Gui.Press should be able to hand the message text to an optional callback, and Ok becomes a one-line wrapper that presses OK and stores the text in Said. I am keeping Ok and Said in CsvTests because the other test class still asserts on CsvTests.Said, for example "項目の数が一致しません。". Once the reflection is gone from this file, I need to check whether its BindingFlags and FileDialog-related usings are still needed, because Raise may still use some of them.

One edge case needs care. The test where a name without a dot gets .CSV added depends on the name going through the dialog's own box and button, so the shared Pick must keep that path exactly. The existing CSV round-trip and error-message tests, along with the other class's tests, should pin this down. They should still read the written file under the suffixed name, and Said should still capture the message box text.